The client library tests include a round-trip check that calls GlobalService.GetSysParam with id 76 and expects the server to echo back a success flag and the sent string. That ties the suite to one server-side parameter's behaviour. Drop this check and leave the other client tests working as before.

The test class's constructor points HSCommClient.CommHeadParams at the test server's address and port before any call. ProxyCallReachesTheServer then sends a string made of a fixed Chinese prefix plus a fresh Guid through GlobalService.GetSysParam(76, value). It asserts that the first element of the returned List<object> is true and the second equals the sent value. That is an assumption about what parameter 76 does on the server, not about the client proxy. The other Facts in the class probably still show that calls reach the server. So I delete this one test rather than rewrite it around some other parameter id, which would carry the same kind of assumption.

With the test gone, nothing in the file uses List<object>, so I also drop the System.Collections.Generic import. I keep using System, since the rest of the file may still need it; I should check that before deciding. The constructor setup and the remaining tests stay as they are. No new test is needed. The remaining client tests should build without that import and pass against the same server fixture.